When a PDF is encrypted, its permissions are locked with an owner password. That owner password should be random and different for every file, and no one is told it. It also has to pass through the quoted command line that the encryption step builds without breaking it.

EncryptPdfFile builds a command-line string, cmdParam, and passes arguments in quotes. The owner password only locks the PDF's permissions and nobody ever types it, so it can simply be random. The catch is that it goes into a quoted command line. A quote or a space inside it would split or break the argument. So I draw from letters and digits only. That keeps the value inert inside the quotes and means I need no escaping logic.

I'm adding a small static helper that takes a length. It picks each character with RandomNumberGenerator.GetInt32 over the alphabet size and appends it to a StringBuilder. I use that rather than System.Random because it is the framework's cryptographic random source, and it has a bounded-int call that avoids modulo bias.

I still need to check how EncryptPdfFile currently supplies the owner password and point it at this helper. That wiring is a separate step. A test should check that the result has exactly the requested length. It should also check that every character falls in [A-Za-z0-9], and that a length of zero gives an empty string.